The code that builds alternative file names when a name is taken is hard to follow. It splits a name such as "report.txt" into the part before the last dot and the dot-plus-extension, but the variables holding these are called suffix1 and suffix2. Neither is a suffix in the usual sense, and the comment above already calls the first part the stem. I want these values to have names that say what they hold, so the candidate loops read plainly. The generated names must stay exactly the same.

The method finds the last dot in oldName. It keeps everything before the dot in one variable and everything from the dot onward in another. With no dot, the whole name goes in the first variable and the second is empty. It then yields candidates in stages. First come names like "report (1).txt", with a space before the parenthesis only when the first part is not empty. Next it appends a counter directly and trims the first part one character at a time once the result is longer than maxLength. Last it tries single digits and then letters A to Z. Throughout, the two parts are called suffix1 and suffix2. That is misleading: the first is a stem and the second is the extension with its dot. The comment at the top already says that for ".txt" the stem is empty, so code and comment disagree.

I rename suffix1 to stem and suffix2 to extension everywhere they appear. Nothing else in the logic changes: the same LastIndexOf split, the same comparisons against maxLength, the same loop order. I could also replace the manual split with a framework path helper. But those helpers may treat leading dots or dotless names differently, and I don't want to risk changing output in a cleanup. I leave part2 and newName as they are to keep the edit narrow.

Some cases are worth keeping in mind while checking that behaviour is unchanged. A name starting with a dot has an empty stem, so the first stage yields "(1).txt" with no space. The trimming loop then does not run at all, because its condition needs a non-empty stem. A dotless name, such as a folder, has an empty extension. The trimming loop changes stem in place, and the later digit and letter stages use that trimmed value. The new name fits that, since it is still the stem, just shortened. In the same spirit, the overlay identifier check in the setup code uses a variable called googleValue. I rename it to overlayIdentifierValue, including in its debug message.

Tests should pin the output order for a normal name like "report.txt", a leading-dot name, a dotless name, and a name near maxLength that forces trimming. That way the rename can be shown to change nothing.